In single-player games the ChangePhase button stays visible during turns that are not Samurai's. The player can then advance the phase while it is not their turn. In single-player mode, only Samurai's turn should keep the button.

After the show checks, the code hides ChangePhase when Geselecteerd.CurrentPlayer is not "Samurai" and Geselecteerd.Gamemode equals "SingePlayer". The hide never seems to fire in single player, so the comparison string probably does not match the value the game assigns to Gamemode. I believe that value is spelled "Singeplayer", but I still need to check where Gamemode is set and any other places that compare it. I will change this literal to match the existing value, and update the comment with it. Renaming the mode string across the project would touch more code and could miss an assignment or comparison. A case-insensitive compare would hide the mismatch rather than fix it.

A test should check three things. In single player with a non-Samurai current player, the button ends up inactive. On Samurai's turn the button keeps whatever the show checks decided. Other game modes are unaffected. The same batch also widens the SamuraiAI card rolls from Random.Range(1, 13) to Random.Range(1, 14). With the integer overload the upper bound is exclusive, so this lets card 13 be drawn.